Two spots in this module are harder to read than they need to be. The 32-byte alignment mask is written as an opaque decimal constant, and the identify-check helper casts a return value that probably needs no cast. Both should read plainly, with no change in behaviour.

The aligned allocation computes `raw + 35U & 4294967264U`. Since `+` binds tighter than `&`, this rounds raw+35 down to a multiple of 32. The comment above it explains the offsets: raw 0x1004 gives 0x1020, and raw 0x1000 also gives 0x1020. The decimal literal hides that it is just "clear the low five bits." Writing it as `~31U` gives the same uint value and makes the intent visible next to the comment. I keep the expression's shape, so precedence and the stored `aligned - 4` back-pointer stay exactly as they are.

In the identify-check wrapper, `longlinkIdentifyCheckBuffer.nRet` is returned with an explicit `(int)` cast. The field is probably already int, so the cast is noise. I still need to confirm its declared type, because if it is uint or a wider type, dropping the cast would not compile or would change meaning. A test should check that the aligned pointer for raw 0x1000 and 0x1004 is still 0x1020, with the raw value stored 4 bytes below it.